The ticker built from order-book depth quotes the fifth level on each side instead of the best bid and ask. This gives callers a misleading price. It also throws when a side holds fewer than five levels. A missing book or an empty side currently comes back as a ticker full of default zeros, which looks like a real quote. The ticker should report top-of-book prices and amounts, and it should return null whenever no usable book exists.

Right now the ticker asks depth for "5" levels and, once both asks and bids are non-empty, reads bids[4] and asks[4]. Since bids sort highest first and asks lowest first, that is the fifth-best level rather than the top of the book. A side with one to four levels throws on the index, and the catch then returns null. A null depth or an empty side skips the branch and returns the fresh TickerModel with default fields. So callers get three different outcomes: a deep quote, null, or a blank model that can pass for real prices.

I'll read index 0 on both sides. The existing Count > 0 guard already makes that index valid, and a thin book stops throwing. The fall-through becomes null, so "no usable book" looks the same as the exception path. The comments describing fifth-level reads and default-model returns need rewriting. The same pattern repeats in the other exchange tickers and should change the same way. Callers that relied on a non-null blank model probably need a look for null handling. Tests should cover a one-level book returning its best prices, an empty side returning null, and a null depth returning null.